Stamina's cap of 5 is hard-coded in several places: the startup check in GameInit, the stamina label, and the online regeneration coroutines. The asset code already clamps against a shared config maximum. If the cap changes, these copies drift apart, and the display or regeneration then disagrees with the real limit. Every stamina check should follow the single configured maximum.

At startup, GameInit starts the stamina coroutine when "StaminaTime" is saved or when Stamina is below a literal 5. AssetShower does the same: it shows "x/5" and grants a point only while Stamina is below 5. PlayerInGameAsset already clamps with GameConfig.MAX_STAMINA. So the cap has two sources of truth. That is the real problem. Today the values probably agree, but a config change would make the timers stop short or keep running, and the label would show the wrong cap. Keeping the literals and adding a comment does not fix that. Comparing against GameConfig.MAX_STAMINA everywhere does.

The chip refill uses its own cap of 3. It has no shared constant here, so I leave its value alone. While I'm in this block I rename the unclear local re to missingChips. I also rename the ambiguous GetStaminaOnline2 to describe its saved-time start. A test should change MAX_STAMINA and check three things: startup starts the coroutine only below the new cap, regeneration stops at it, and the label shows it.